The host scanning application cannot drive the SMTP plug-in. Sending and the settings dialog exist, but nothing implements the host's `IDRAVARIXPlugin` interface. The host therefore has no way to:
- create, edit, summarise, run, delete, export or import a mail job by its GUID;
- hand over its settings: SSL certificate checking, retry, and the address and subject history limits.

I want the plug-in to expose that interface so the host can manage jobs and send mail through it, with the host's settings applied. Without that, the plug-in cannot be loaded and used at all.

`COTSMTPPluginSendCtrl` already does the sending, but only after a caller fills in its properties: `JobId`, `EnalbeStlCertification`, `NeedRetry`, `MaxMailAddressHistory`, `MaxSubjectHistory` and `TraceLog`. It then calls `Execute` with the file list, the delete flag and a window handle. The other pieces also exist as separate helpers:
- `SendMailSettingsForm` is the editor.
- `JobRW` handles job files and export/import.
- `SendMailSettingsSummary` builds summaries.

Nothing ties them to `IDRAVARIXPlugin`, so the host has no object to create and call. I'll add one public entry class in this namespace that implements the interface and forwards each member to the existing code.

The host's settings arrive through `SetAppItem(int, object)` before any job call. I'll keep them in fields with defaults, so a host that never sets them still gets sensible behaviour:
- certificate checking on;
- retry on;
- 20 addresses and 20 subjects in history.

The switch casts the int to `AppItem` and uses `Convert.ToBoolean` / `Convert.ToInt32`. `AppItem.version` has no reader, so it falls through, as does any unknown item. A value that cannot convert will throw from `Convert`, and I think that is the right signal to the host.

For the job methods, `CreateJob` and `DeleteJob` pass the GUID to `JobRW` formatted with `"B"` (braces). EditJob and RunJob instead hand the form or send control the `Guid` itself. I need to check that the form, the send control and `CreateSettingSummary` build the same file name from that `Guid`; otherwise summary or run will miss the file.

`EditJob` opens the form in `SETTINGS` mode inside a `using` block and returns true only on `DialogResult.OK`. `RunJob` builds a fresh send control per call rather than keeping one. The send control carries per-job state, and a new instance per run avoids leftovers between jobs.

The trace log needs a home that lives as long as the plug-in. I'll create one `CeiInfoLog` per plug-in instance and share it with both the dialog and the send control. I considered the job folder but rejected it: `ExportJobs` and `ImportJobs` take every file there, so a log would travel with exported jobs. The temp directory avoids that.

`ShowDialogMode` on the form is now an int, with `DialogMode` an int-backed enum (`SETTINGS` = 0, `JOB_OPTION` = 1). The existing assignment in the send control therefore needs an explicit `(int)` cast. That line reaches `JOB_OPTION` by parsing the enum's own name, which yields the same value as the constant. I'll only add the cast and not restructure the line now, so the send path's behaviour stays the same.

Alongside this:
- the password decryption key moves to a constant on `SendMailSettingsForm` (`CryptoKeyMain`);
- the exception types `SendMail` throws now carry an `HResult` and a readable message, so a host can report them;
- an example host exercises each verb, which makes manual checks easy.

Tests should pin down the following:
- values passed through `SetAppItem` reach the send control and, all but `NeedRetry`, the form;
- unset items keep their defaults;
- `CreateJob` followed by `GetJobSummary` and `DeleteJob` with the same GUID all address one file;
- exporting a folder never includes the trace log;
- the mode value the send control passes to the form equals `JOB_OPTION`.